Getting an icon from an image reference leaks GDI and USER resources. Each call leaves behind the Graphics object, the bitmap, and an unmanaged icon handle that nothing ever frees. In a long-running UI that asks for icons often, the process slowly runs out of handles. Callers should get an icon they can dispose normally, and nothing else should be left behind.

Both icon-producing methods work the same way today. Each draws onto a fresh Bitmap through a Graphics, using PicLookup.DrawWithAlphaTransparency. It then returns Icon.FromHandle(image.GetHicon()). The Graphics is never disposed, and the Bitmap is never disposed. Icon.FromHandle does not take ownership of the HICON, so disposing the returned Icon never calls DestroyIcon. Each call therefore leaks a GDI+ bitmap, a Graphics, and a USER icon handle.

I can't just destroy the handle and keep returning the FromHandle wrapper, because that Icon would then point at a dead handle. My plan is to clone the wrapper, because the clone is an Icon that owns its own copy. After that I dispose the wrapper, call DestroyIcon through a user32 P/Invoke on the original handle, and dispose the bitmap. The Graphics has to be disposed right after drawing, before GetHicon, so the bitmap is finished and released before it is converted. The two methods share the same body, so I'll apply the fix to both identically. A shared helper is an option, but keeping them parallel is a smaller change.

A test should call GetIcon inside a using block, convert the icon to a bitmap, and check that a pixel drawn by the lookup (Lime at 8,8) is still there. That proves the clone stays valid after the source handle and bitmap are freed. Related disposal gaps elsewhere, such as brushes, pens, paths and string formats, are worth fixing alongside.